The waybill track test never covers a waybill that belongs to a customer who signed in through the official account, i.e. a customer with an OpenId. Adding a track is supposed to notify such a customer, but every waybill in the test has no owner, so that path never runs. The test should give one waybill such an owner, so adding tracks, singly and in a batch, is checked where a notification is due.

Right now the test creates two waybills through Kit.AddWayBill with only their marks, BUDI and SITI, so neither has a customer. It signs a customer in with WxPay/WxGzhLogin only near the end, and uses just that customer's token for QueryWayBillTrackbyExternal. So AddWayBillTrack and the batch call run without any customer who has an OpenId, and the code that notifies on a new track is probably skipped entirely.

I'll move the WxGzhLogin call to the start and keep its whole data object. Its Id becomes the CustomerId of the BUDI waybill, and its Token is later escaped for the external query as before. I reuse the one login instead of making a second, because one customer can own a waybill and follow another by its mark. A customer from Kit.AddCustomer would not do: that customer is made by staff, not signed in through the official account, so it has no OpenId and no notification is due.

The main risk is that notifying breaks the track call. The existing checks still cover that. The first AddWayBillTrack must answer code 0, the BUDI tracks must still read "已发货 Huangpu" then "已收货", and the SITI results and their CreateDate format must not change. Those checks now pin down that notifying does not disturb saving a track or setting the stage in this test, whether the track is added singly or in the batch. The customer's Id has to be cast to long before it goes into the waybill.